The data chart control still refers to an old view-mode value, `Split`, in several places. It uses it in the menu-building check for chart options and as the marker for a chart hit. Those spots should use the current view-mode names, so the chart menu shows Legends and Labels when both panes are visible. A chart click should also be recorded as a chart hit, not a grid hit.

The view menu adds Legends and Labels when `_ViewMode` is `Chart` or `Split`. The rest of the control now works in terms of `Chart`, `Grid` and `Both`. The Grid/Chart toggle handlers flip between `Both` and a single pane, and the layout switch cases on `Chart`. So `Split` no longer matches how the combined view is expressed, and the combined case should be `Both`. The two places that set `_HitOrigin` after a chart mouse event also use `Split`. The comment says this is meant to mark the chart as the origin so that chart-menu commands can be told apart from a grid click. `Chart` says that directly. I'm not inventing a separate origin enum, because the existing field already uses the view-mode type.

Other code may compare `_HitOrigin` against `Split` or another value. I should search for readers of `_HitOrigin` and any remaining `Split` references, since a reader still checking for `Split` would silently stop matching. A test should confirm that Legends and Labels appear in `Both` and `Chart` modes but not in `Grid`. It should also confirm that a chart mouse-down leaves `_HitOrigin` equal to `Chart`.